A lookup of a CSV inbound configuration is keyed on the wrong unique identifier. It finds no record, or the wrong one, for the setup it is meant to locate. The lookup should target the configuration that really exists, so the dependent setup logic can find it and does not fall into its "not found" path.

The code builds a select on AODXCSVInboundConfiguration. It aggregates over a field list and filters on __k_UniqueId_ID equal to a GUID literal passed through str2guid. After EndFind it checks whether RecId is 0, which probably means "configuration not present" and leads to creating or skipping something. The GUID in the where clause is C2833996-…, and it does not match the configuration this routine is supposed to check. So the RecId test reflects the wrong record. The fix is to replace the literal with B3777518-0735-41ED-8ABD-5BD2CAD2D68B and leave the query shape, aggregation and operator code 18 untouched.

I'm only changing the identifier, not switching to a lookup by name or another field. The rest of the routine keys on UniqueId, and a name could collide. Code that inserts the configuration when RecId is 0 probably carries the same GUID and still needs a look so the two stay consistent. A test should seed a configuration with the new UniqueId and assert the find returns a nonzero RecId. It should also check that a record carrying only the old GUID is no longer matched.